The alert manager still calls the old localizer entry points: the hidden-key check behind the alerts screen's availability and the lookups for the log lines written when an alert is created, stopped, modified, restarted, deleted, executed or expired. The rest of the application is moving to the current localization API, and these calls need to follow so the module keeps building against it. Log lines must keep their current keys and still show the alert ID and default message, and the alerts screen must stay unavailable when its key is hidden or the alerts function is not allowed.

Two things in this manager depend on localization. The first is the property whose getter decides whether alerts are usable at all. It returns true only when the "screen.Alerts" key is not hidden, asked through bq.Localizer.IsKeyHidden, and when Rules.isAllowedRule("FUNCTION_ALERTS", null) passes. The second is the set of handlers that write a log line for each alert event. Each one passes a template fetched with Localizer.GetString to string.Format, filling in instrumentAlert.AlertID and instrumentAlert.DefaultMessage. The keys are "screen.Alerts.Log.Create", ".Stop", ".Modify", ".Restart", ".Delete", ".Execute" and ".Expire".

The localization layer is being consolidated across the codebase. The hidden-key query is now called IsHidden, and translated strings are fetched through Charting.Localization2.Translate rather than Localizer.GetString. The same sweep runs through the positions panel, the watchlist and the project wizard, so this file has to follow or it will fall out of step with them. Those files also pick up unrelated renames, such as HasFunction becoming IsFunctionAllowed and ApplyAccountFilters becoming ApplyFilter. None of those calls appear in this manager, so here only the localization calls change.

I am doing this as a direct swap at each call site. I could add a small private helper that formats a log line from a key and an alert, since all seven sites share the same shape. That would make this file look different from the other files in the sweep, though, and it would mix a refactor into a rename. Keeping the calls inline keeps each site easy to check against the old version. In the availability getter, the hidden-key query stays on the bq.Localizer object and only the method name changes. The FUNCTION_ALERTS rule check, the order of the two conditions and the short-circuiting && all stay as they are.

The surrounding logic stays untouched. The Interlocked increments and decrements of alertCount and activeAlertCount stay exactly where they are. So do the alertModified, alertDeleted and alertExecuted event raises, the stop and restart state-transition flags, and the else branches for unknown alert IDs. The format arguments stay in the same order with the same values. The templates therefore line up with {0} and {1} as before, as long as the translation source serves the same text for these keys. That still needs a look. I need to confirm that Translate resolves these "screen.Alerts.Log.*" keys from the same resources GetString used. I also need to know what it returns for a missing key, because a raw key or empty string would quietly degrade the log text rather than fail. A template with a mismatched placeholder would make string.Format throw, which was already true before and would surface in the same handlers.

The other panels listed are already converted in the same change. I will search the rest of the project for any remaining IsKeyHidden, GetString or SafeKeyExist callers so nothing is left on the retired names. The wizard's custom-column check moves from SafeKeyExist to IsHidden, and I want to make sure its meaning still matches its comment there. I also want to confirm that bq.Localizer actually exposes IsHidden with the same semantics as IsKeyHidden, so the availability flag does not flip for users whose configuration hides the alerts screen.

Tests should pin down two things. The availability property should be false when "screen.Alerts" is hidden, false when the FUNCTION_ALERTS rule is denied, and true only when neither applies. For each event (create, stop, modify, restart, delete, execute and expire), the produced log line should contain the translated template with the alert's ID and default message substituted in the right positions. The alert and active-alert counters should move exactly as they do now.